The hand-written render code in the client pages is harder to read than it should be. Loop variables carry throwaway names like `x`, `chars` and `nr`, so a reader has to trace back to learn what each one holds. HyperLink `Locator` attributes are wrapped in `(ILocator)` casts that add noise and suggest the conversion matters when it does not. This is a readability cleanup across the pages, starting with the home page. Names should say what the values are, the redundant casts should go, and the rendered output and behaviour must stay exactly the same.

In this page the supported-games loop iterates `SupportedGames` with a variable called `x` and passes it to `AddContent(34, ...)` inside a span. Renaming it to `game` only changes the name. The sequence numbers 29 to 34 stay as they are, and the comment about positional matching still holds. The three HyperLink components pass their `Locator` through `AddAttribute` with an explicit `(ILocator)` cast. Two are built from `new HelpLocator(...)` with "Features/reports" and "supported-rooms", and one from `HelpLocator.Default`. `AddAttribute` takes an object value, so the cast doesn't change the runtime value. The component receives the same HelpLocator instance whether or not it is cast, so the cast can be dropped.

I'm not changing the generic overloads or adding helpers, because the goal is smaller noise, not new API surface. The one edge case worth checking is whether any `AddAttribute` overload picks differently without the cast. With a reference-type argument that isn't a string, bool, delegate or EventCallback, it should still resolve to the object overload. I'd like to confirm that by building. I'd also confirm that `HelpLocator.Default` is typed so it still binds to the `Locator` parameter. Parameter binding happens at runtime from the object value, so it probably does.

The same cleanup applies in other pages. In the blog index, login and registration pages the same `(ILocator)` casts come off the `BlogLocator`, `RegistrationLocator` and `LoginLocator` attributes. In the fantasy poker page `chars` becomes `characters`, and the seat tuple `(nr, character)` becomes `(index, seat)`. Tests don't need new behaviour assertions. An existing render test should confirm that the markup is identical and that the links point to the same help paths. Ideally it would also check that the seat class suffixes still use the index.